In the first house layout, the entrance has only one door, the east one into the hallway. If that door turns out to be the creaky one, there is no other door reachable from the entrance. I want the first layout to offer a second door from the entrance, like the second layout does with its kitchen.

In "house_layout_single_1" the Entrance room is built with "NS" in the first string slot, "W" in the second and "E" in the third. Comparing with the Hallway and Bedroom entries, I read the slots as walled sides, sides open to the yard, door sides, and the side shared with a neighbour's door, though I still need to confirm that against the Room constructor. Read that way, the entrance's only door is east, into the hallway. The header comment says the second layout has a kitchen north of the entrance, which probably gives it a second door there.

I won't add a room to layout 1. Instead I turn the entrance's north wall into a door that leads out to the yard: the north side drops from the wall string ("S" only), and "EN" becomes the door string. Nothing sits north of the entrance in this layout, so the door needs no matching room on the other side. I'll update the header comment to say this. I still need to check how the generator handles a door with no neighbour. A test should build layout 1 and assert that the entrance has two doors, and that either one can be chosen as the creaky door while the other stays reachable.